The subject details view cannot be driven by the page that hosts it. A page has no property to hand it the subject module details, and no way to supply the actions for opening the class schedule or a lecturer's profile. The lecturer and grade lists also have no row layout of their own.

The page should be able to bind the subject data and both actions onto the view. Tapping a lecturer should open that lecturer's profile. Grade and partial-grade rows should show the name, the date and the grade. The schedule button should appear only while the schedule action is available.

Today the view builds itself in its constructor through InitializeComponent. It keeps private fields for SubjectFormDetails and GoToScheduleButton and has a GetResource helper that reads from application resources. Nothing on it is bindable from outside, so a hosting page cannot pass in a SubjectModuleDetails or its own commands. That is the gap. The view either has to reach into schedule and profile navigation itself, or it cannot act on taps at all. The using for the Schedule views namespace points the same way: the view leans on schedule types it should not need to know about.

I want three bindable properties: Model of type SubjectModuleDetails, OpenScheduleCommand and OpenLecturerProfileCommand, each backed by a BindableProperty with plain get/set wrappers. Plain CLR properties would not take bindings from the page's XAML, and relying only on an inherited BindingContext would tie the view to one page model's shape. With commands passed in, navigation stays with the page. The Schedule using can then go, though I still need to confirm that nothing else in the file uses a type from that namespace.

For the schedule button, I want its visibility to follow IsEnabled. That makes the command's CanExecute decide whether the button shows at all, instead of adding a separate boolean. I will note this on the property so callers know CanExecute does double duty. I still have to check what the button does when no command is bound, because an unset command may not disable it.

The list rows get small private template classes that expose LoadDataTemplate, matching the DataTemplate factory style. Each holds a root field pointing back at the view. Inside a lecturer row the BindingContext is the lecturer item, so the tap recognizer's Command has to bind to OpenLecturerProfileCommand with source set to root. Its CommandParameter binds to "." so the command receives the tapped lecturer.

The lecturer row is a two-column grid: FullName on the left and a FontAwesomeIcons chevron on the right. The chevron's semantic description comes from the localized A_ChevronRight, so screen readers do not read a bare glyph. The grade row is a three-column grid with ColumnSpacing 10: Name, then Date through FormattedStringConverter, then GradeSymbol in InterSemiBold. Partial grades look the same, so PartialGradesTemplate just derives from GradesTemplate rather than copying it. That is why GradesTemplate stays unsealed while the other two are sealed.

There are a few edge cases. root starts as null! and must be set before any row loads, otherwise the tap binding has no source. GetResource throws if there is no running application or the converter key is missing, so these rows must only be built after resources load. I also need to confirm FormattedStringConverter is registered app-wide.

Elsewhere, the hosting page has to bind Model and both commands. Its page model needs the schedule command with a CanExecute that raises CanExecuteChanged when availability changes, plus a lecturer-profile command that accepts the lecturer item. The lists also need to be wired to these templates with root set.

Tests should pin down several things:
- Setting Model round-trips through the property.
- Tapping a lecturer row runs OpenLecturerProfileCommand with that lecturer as the parameter.
- The schedule button hides when CanExecute is false and reappears after CanExecuteChanged.
- Grade and partial-grade rows place name, date and grade in columns 0, 1 and 2.